Every client test that needs a playable story level repeats the same two steps: start in the level, then wait until the player is initialized and no UI window is open or animating. The duplication is noisy and easy to get subtly wrong. I want tests to ask for "start in the level, ready to play" in a single call. I also want each test to begin from a fresh game client and with input unblocked, whatever the previous test in the same process left behind.

In the skills and level-up tests, each test calls StartInStoryLevel() and then asserts RunUntil on FPSPlayer.Instance being non-null and initialized, UIWindowsManager.TopWindow being null and !UIWindowsManager.IsAnimating. The crafting test and a new quest test repeat the same wait. I'd give StartInStoryLevel an optional untilPlayerIsReady parameter, defaulting to false, that performs that wait after the launcher scene is gone. Callers that want a different wait can keep using the default. The day/night test, for example, waits only for the player being initialized and does not care about windows.

Pulling more of these tests into one process exposes leaked statics. When a level was entered, ClientHost's Dispose should reset GameClient's _S, WasInstantiated, _HasPlayer and _player through reflection. Otherwise the next test inherits a player whose handlers point at destroyed level objects. The constructor should also clear UI.IsInputBlocked. Those field names need checking against GameClient. The converted tests should pass unchanged, and they should also pass when run back to back.